Several wrapper sources call the framework's Convert helper by its short name. Inside the uEye namespaces that short name is about to become ambiguous or resolve to the wrong symbol, and the same is true of the short Transfer name in the image buffer code. Builds should keep working once those names are in scope.

Every conversion should still run exactly as it does now. That includes BootBoost's byte narrowing, the parameter size computations and the rounding of the sharpness value. Only name resolution should differ.

The BootBoost configuration methods narrow camera IDs with Convert.ToByte. This covers AddId, RemoveId and each entry written by the list setter. The list setter sizes its buffer with Convert.ToUInt32 as a 4-byte count plus one byte per ID, and the getter reads each byte back through Convert.ToInt32. Other wrapper files do the same for parameter sizes. All of these rely on the short name binding to System.Convert. A few lines nearby already write System.Convert.ToUInt32 explicitly, such as the algorithm and preset setters in the sharpness code. So the explicit form is already in use. Most likely a symbol named Convert is coming into scope under the uEye namespaces, and would then win lookup over the using directive. The image buffer code's short Transfer reference has the same problem, so it has to become Interface.Transfer.

I fully qualify each call site instead of adding a using alias at the top of every file. That matches the style the code already partly follows, it keeps each call readable on its own, and it does not depend on how later edits order the using directives. This is purely a name-binding change, so the semantics must stay identical. Convert.ToByte still throws OverflowException for IDs above 255, and the finally block still frees the unmanaged buffer. The float-to-uint conversion of the sharpness value still rounds to even and throws below -0.5. Every file that uses the bare name needs the same treatment, including ones I have not touched yet, so I still need to search the project for remaining short Convert and Transfer references.

The main check is that the project compiles alongside the conflicting symbol. Beyond that, tests should pin down the following:
- AddId with 256 still throws OverflowException.
- A three-ID list yields a 7-byte buffer.
- IDs round-trip through the set and get calls unchanged.
- The sharpness conversion turns 2.5 into 2.